Moving an item between the chest and the player's backpack breaks when the clicked slot is empty. The null item that comes back is still added to the other inventory, so an empty slot gets filled with nothing. Clicking an empty slot should simply move nothing.

In BankInventory, a transfer first checks whether the receiving inventory IsFull. It then calls RemoveItem(slotIndex) on the source and passes the result straight to AddItem(item, -1) on the target. When the clicked slot holds nothing, RemoveItem probably returns null. AddItem then either takes up the first free slot with a null entry or fails inside, depending on how it treats null. I'd rather not change AddItem's contract, since other callers still need a look. The smallest fix is to guard at both call sites: only add when the item returned is not null.

The rest stays as it is in both directions. The info panel is hidden and the EventSystem selection is cleared even when nothing moved, so the UI resets the same way. A test should click an empty bank slot and an empty player slot. It should check that neither inventory's item count changes and that no exception is raised.